The species zone rules have two faults. A season's list of weapons seems to depend on the species' general weapon list rather than on the weapons tied to that season, so a species with no such general links probably shows no rules at all. Separately, opening zone rules for a species that has no season anywhere crashes instead of showing an empty screen. Rules should follow each season's own weapon links, and a species without zones should open normally with an empty zone list.

The zone-rules query in the species data service lists HuntingWeaponSpecies in its FROM clause next to HuntingWeaponSpeciesZoneRules, HuntingWeapons and Zones. A season already names its weapons through HuntingWeaponSpeciesZoneRules, so the extra table can only filter or multiply rows. If the species has no HuntingWeaponSpecies rows, the rules probably disappear. I plan to drop that table from the query. I still need to check whether the WHERE clause refers to it and remove any such condition too. In SpeciesZoneRulesViewModel, Init calls Zones.First() to decide between the district and zone title. That throws when GetZones returns nothing. I plan to use FirstOrDefault()?.IsDistrict == true so that an empty list falls into the zone branch. That gives the zone title and the "Choisissez une zone" placeholder. Guarding the call this way is smaller than adding a separate early-return path, and it keeps one place that builds the title and placeholder.

The hare test already checks three grouped rules across Z27 and Z29. After that check, I delete every row of HuntingWeaponSpecies through the DatabaseContext connection and assert the count for Lièvre d'Amérique is still 3. That only holds if the season links alone supply the weapons. The test file then needs the pelledor.mobile.Services.Data using for DatabaseContext.

For the empty case, I init a resolved SpeciesZoneRulesViewModel with a Species carrying a fresh Guid, which has no zones. I assert the title is "Règles par zone", that the only entry is the "Choisissez une zone" placeholder, and that IsEmpty is true. This pins down both the missing crash and the chosen fallback.